The billed-products report builds its date filter by pasting the two picker dates into the SQL text as quoted strings, after reformatting them. This is fragile: the result depends on how the picker text is formatted and how the server reads it. It also differs from the other sales reports, which are being moved to passing the dates as real query values. This report should filter on the chosen date range in the same way as those reports. It should also load the selected branch's settings the same way they do before running, so the results and header match the company picked.

Today cmdProcesar_Click calls ConfiguracionEmpresasBD for the chosen company. It then builds frm.sql with FechaMysql(dtpFechaInicial.Text) and FechaMysql(dtpFechaFinal.Text) wrapped in quotes inside cast(... as Date). The range therefore only works if that text round-trip yields a string SQL Server parses the way we expect. The sibling reports (transacciones a crédito, productos fac, formas de pago, facturas) all get the same treatment. I am keeping this form consistent with them rather than patching FechaMysql or inventing a local format.

I will replace the two literals with @FechaInicial and @FechaFinal and keep the cast(... as Date) around them. That way the time part of FechaE is still ignored and both ends stay inclusive. The values are set through frm.sqlParametros = ParametrosFechas(dtpFechaInicial, dtpFechaFinal), the shared helper the other forms use. frmReporte has to actually bind sqlParametros to its command, which is worth a look if this is the first report I check. I also add the SiglasSucursal(cmbEmpresa.SelectedValue) call after ConfiguracionEmpresasBD, as the other forms now do. It probably sets branch-specific state that CadenaConexSucursal or the report header relies on, and I should confirm that. The rest stays as it is: the joins, the TipoFac IN ('A','B','C','D') filter, the ordering, and the varfechainicial text passed for display.

The parameter names in the SQL must match exactly what ParametrosFechas produces, or the query fails at run time. A test should run the report for a range where invoices fall on the first and last day. Those rows must appear, and rows outside the range must not. A single-day range should work too. An end date before the start date should return nothing rather than error.